The static field map behind the Fields property in this Oracle 7.0.0 schema class is filled lazily with no guard against concurrent first reads. When two threads hit Fields on a cold start, one can get back a list that is still being filled and missing columns, or both can build lists at once. Callers that work from the column map then see tables with columns missing. Fields should always return the complete column set, even when it is first read from several threads at once.

Today the Fields getter checks whether the static SortedList ret is null, assigns a new empty list to ret, and then adds each column to it one by one. The check and the assignment are separate steps, and the list becomes visible before it has any entries. So a second reader arriving mid-fill sees a non-null ret and returns it with only some columns. Two readers that both see null will each build a list, one replacing the other while it may still be in use. The comments on the field and in the getter describe exactly this.

I'll add a private static readonly object, retLock, and wrap both the null check and the whole fill in a lock on it. Then a late reader blocks until the first has added every column, and only one list is ever built. Another option the code suggests is building into a local list and assigning ret once it is complete. That stops partial reads, but without further care two threads can still both build. I'd rather keep the existing assign-then-fill shape, which the lock makes correct. The cost is a cheap, uncontended lock on each read once the list exists. The comments need rewording to say the lock now guards the map.

The return and the note about sorted keys stay after the lock. A test should start many threads reading Fields at once on a fresh type and check that each gets the same instance with the full column count, including late entries such as FIXED_RATE_CO_ID.